When a demo cut finishes, the follow-up work (launching the cut demo in its game, or the game's dialogs) runs on the cutter's background thread rather than the main window's UI thread. That is wrong for WinForms UI. It needs to happen on the frame's thread so the game's dialogs behave properly.

ParserManager_FinishedDemoCut is raised on the cutter's thread. It goes straight to GUIManager.Games[demo.DemoType] and, when launch is true, calls PlayDemo(demo, true). Whatever that shows, such as the game's dialogs, then belongs to a thread that owns no message loop. WinForms controls have to live on the thread that created the frame, so this is the cause. I'll keep the handler's logic as it is and have it re-enter itself on Frame's thread. I'll check Frame.InvokeRequired, call Frame.Invoke with a DemoCutHandler pointing back at the same method with demo and launch, and then return. The existing KeyNotFoundException for a demo type that has no entry in Games stays as it is.

I'm choosing the synchronous Invoke over BeginInvoke. It keeps the cutter blocked until the handler finishes, which is closest to the current ordering, and an exception still comes back to the caller. The doc comment needs a line about the thread hop.

A test should drive a cut through the running MainFrame, using the GuiApp harness. It should check that the launch path runs on the UI thread, which is probably easiest to see through the dialogs that get answered.